The partial DatasetParameterContainer class does not build: fields such as LocalUserLevel, STD_LockingState_1, SU_Temperature_1 and C4W_FluidSelection_1 are declared in several of its partial files. Each field should be declared exactly once, so the container compiles and every dependency name still resolves.

Each partial file for DatasetParameterContainer redeclares the data object fields that its own dependency and refresh attributes name. Those attributes look fields up by their name strings. Because all the parts merge into one class, the repeated declarations of LocalUserLevel, STD_LockingState_1, SU_Temperature_1 and the others collide as duplicate members. In this file, the fields after the dependency comment (LocalUserLevel, CDIIP_DHCPClientOnOff_1, C4W_PressureMode_1, C4W_FluidSelection_1, STD_LockingState_1, SU_Temperature_1 and SU_Pressure_1) all go. SU_Pressure_1 stays declared in the part that also holds C4W_ZeroPointAdjustControl_1.

Renaming the fields in each part is not an option, since the string lookups need the exact names. So I keep one declaration per name. For every field I drop, I still need to check that exactly one surviving declaration exists somewhere in the class. CDIIP_DHCPClientOnOff_1 and C4W_PressureMode_1 in particular still need that check. A field left with no declaration would fail silently at run time rather than at compile time. A build proves there are no duplicates. A test should also reflect over every DependencyAttribute and refresh string and assert that each one resolves to a field on the container, including the indexed array entries like Dev_CalHistoryCalibrationFactor_1.